Closing or reopening the serial port while the background reader is still running can leave a read call hitting a port that has just been closed, which leads to exceptions or erratic behaviour when reconnecting or changing settings. Closing the port should first stop the reader cleanly so that no read ever touches a closed port, whether the close is explicit or part of a reopen.

Right now ReadPort loops on comPort.IsOpen, and OpenPort closes the port first and only then joins the old reader thread. That order is the problem. The reader can be blocked inside comPort.Read, and for up to the 200 ms ReadTimeout it is still using the port's handle when Close runs. The public ClosePort never joins the thread at all, so the reader may still be mid-read after ClosePort returns. Using IsOpen as the loop condition ties the thread's life to the very thing being torn down.

I'll give the loop its own flag, reading. ClosePort clears it, joins the reader, and only then closes comPort. OpenPort sets the flag just before starting a new thread, and it calls ClosePort instead of repeating that sequence, so one shutdown order serves both paths. Because Read has a 200 ms timeout, the join should finish within about one timeout after the flag drops. The flag is written from one thread and read from another, so it probably needs to be Volatile, or read through Volatile.Read, to be sure the loop sees the change. ClosePort has to be safe to call when reader is Nothing, or when the thread has already finished. It also must never be called from the reader thread itself, because that thread would then be waiting on itself. If opening fails after ClosePort, the state just stays closed. A test should cover repeated open/close/open cycles with data arriving, and check that no exception comes out of Read and that the thread has ended by the time ClosePort returns.